In the save routine, the local that holds the tip value is named `txt`. That name says nothing about what it holds, and it reads like a reference to a text box, of which the class has many. Give the variable a name that matches the `tip` parameter it feeds. That way the insert and update paths are easier to read and check. How the routine saves must stay exactly the same.

The save method declares a string local `txt` before the try block. It sets that local to "2" when `comp.get(this.txtlocr1)` equals "NAO" and to "1" otherwise. Both the insert branch (`clscmdStatus` equal to "INC") and the update branch then assign it to `Comando.Parameters["tip"].Value`. The comments near these lines already call it "the tip value". The name `txt` blurs that, because the form's fields are all `txtSomething` and this one sits beside `this.txtvpg`, `this.txtper` and so on. I will rename it to `tip` so it matches the parameter name and the comments. I am keeping the existing structure and only renaming, so the value is still computed once, before the branch, and shared by both paths.

The rename has to reach the declaration, both assignments in the conditional, and both parameter uses. A `tip` field or property in the class could be shadowed by the new local, so I still need to check the class for one. Nothing observable changes. A test should save a record through both insert and update, with txtlocr1 set to "NAO", to another value, and empty, and check that the stored tip is "2", "1" and "1".